The Android navigation page renderer crashes when a page's toolbar navigation icon or title icon loads as a drawable that is not a bitmap, such as a vector or nine-patch resource. Any drawable that the image source produces should work for both icons, so that apps can use modern drawable formats without an invalid cast exception. While in this renderer, some awkward names and redundant casts should be cleaned up to match the tidying being done across the Android project.

Right now the renderer loads the navigation icon and the title icon through `LoadDrawableAsync(Context)` and immediately casts the result to `BitmapDrawable`. There is even a comment admitting the cast throws when the loaded drawable is something else. Neither use needs a bitmap. `Toolbar.NavigationIcon` and `ImageView.SetImageDrawable` both accept any `Drawable`. The cast only narrows what works and turns a vector or other drawable into a crash inside an `async void` method, where the exception goes unobserved and can tear the app down.

The fix is to drop the cast and keep the loaded drawable as it is. I could instead check the type with `as BitmapDrawable` and skip the icon when it doesn't match, but that would silently hide legitimate icons. Passing the drawable straight through is simpler and right. The existing null check on `imageDrawable` still covers a source that fails to load. With the cast gone, that stale comment goes too.

A few small cleanups fit the same pass. `SetDrawerArrow(((NavigationPage)Element)?.Icon)` casts `Element`, but `Element` is already used as a `NavigationPage` elsewhere in the file (`Element?.CurrentPage`), so the cast is redundant. The `val` parameter of `SetImageIcon` becomes `source`. A test should load a vector drawable resource as both the page icon and the title icon, and check that the toolbar shows them without throwing. Bitmap icons and null title icons should keep their current behaviour.